The test helper that saves an April 2026 bill for the client (two debits plus AMC lines 900 and 901) stores a bill amount of zero. No real bill run would produce that, because its charge lines carry real charges and 9% CGST and 9% SGST apply. Tests built on this bill are therefore checking a record that could not exist. Reports and checks that read the stored bill figures, rather than working them out again from the lines, get a wrong total. The saved bill should carry the total that the bill run would give it.

SaveBill inserts a BillMaster row for bill 7 with NBILLAMOUNT hard-coded to 0. It also inserts four BillDetail lines. The two debits carry NCHARGES of 12.5 each, line 900 carries the AMC value passed in, and line 901 carries 18. The bill run describes its total as the charges plus CGST/SGST at the default state's rates on the taxable charges. This fixture leaves that total at zero. Code that now relies on what the bill stores, rather than recomputing per line, would probably see a bill worth nothing, and tests around it would pass or fail for the wrong reason.

I want the fixture to total the bill the way the bill run does, with no column added to the insert. The charges come to 43 plus the AMC value: the two 12.5 debits plus the 18 on line 901. I treat all of it as taxable, the way this fixture does. CGST and SGST are each 9%, rounded to two places on their own, so the total is taxable plus twice the rounded GST. I work in decimal so the rounding matches currency arithmetic rather than floating point. I pass the result as a third parameter in place of the literal 0. I considered computing the GST on each line instead, but the bill's tax is charged on the total, so per-line rounding could drift by a paisa. The doc comment should also say that the bill is totalled as the bill run totals it.

The case to watch is an AMC value whose 9% share lands on a half paisa. I rely on Math.Round being called with the same two-decimal rounding the bill run uses, and I still need to check which midpoint rule that is. Tests that call SaveBill with different AMC values should then see a total that follows the AMC.